In BusyAccounts, the local set that collects account keys for running BOI and HWT work is named `key`, singular, though it holds many keys. The name misleads anyone reading the method. Rename it so it says it is a collection, and leave the behaviour as it is.

BusyAccounts builds a case-insensitive HashSet of account keys. It adds BoiCoordinator.AccountKey for each selected entry while _boi.Progress.Running is true, and for each member of _hwt.Party() while _hwt.Progress.Running is true, then returns the set. Calling that set `key` reads as if it were one string, which is confusing at the Add calls and at the return. Renaming it to `keys` fixes that. It is a purely local rename, so callers, the StringComparer.OrdinalIgnoreCase comparer and the returned HashSet<string> all stay the same.

I am keeping the change to the name alone. I will not rewrite the loops as a LINQ union, because that would bring in behavioural risk for no gain in a cosmetic change. The variable is local, so nothing else in the file or project needs updating. No new test is needed. Existing coverage of busy-account detection, such as case-insensitive matching across the two sources, should pass unchanged.